The map type list code in TelreTra.Maps can't be built or tested on its own. It depends on the OMN3 app for building its data table, for the platform check and for logging, and it pulls in app-level namespaces such as OMN3.Views and Plugin.Connectivity. We want this file to stand alone inside the TelreTra library, with no change in what it fills in. Then the tile and map-type tests can run outside the app.

Right now the method that fills the map type table builds the table through OMN3.Application.BuildDataTable. It chooses its built-in rows with OMN3.Device.RuntimePlatform compared against OMN3.Device.Android. It logs failures through LogHelper from OMN3Core.Managers. The usings also bring in Plugin.Connectivity, OMN3.Views, OMN3Cross and a Map alias to TelreTra.Map.Map. As far as I can tell, none of these is needed by what remains. The alias and the three namespaces probably go unused, but a compile will confirm it.

For the table I'll add a small private static BuildDataTable(params object[] columns) here. It reads the arguments as name and type pairs and adds the columns in order. Order matters because the rows are filled by index from 0 to 11, so the helper must keep the column order of the call exactly. It assumes an even count of arguments, strictly alternating string and Type, and every call in this file passes them that way. For the platform check I'll use Xamarin.Forms' Device, which is already imported, instead of the OMN3 wrapper. For logging, TelreTra.Managers now has a LogHelper with ProcessException and a LogType.GeneralException, so switching the using is all the catch block needs.

I could instead reference the app project from the library, but that defeats the aim. A test should build the table, check that the column names and types come out in the declared order, and check that the non-Android branch produces the longer list of built-in rows.